The token-list method that evaluates the next operand is called `ReleaseReader`, which suggests it frees a reader rather than computes a value. Anyone reading or writing formula functions is misled by this name. It should get a name that says it evaluates the next argument, and every caller should use that name.

In this comparison function, both operands come from consecutive calls to `ReleaseReader` on the parsed token list, with the same context, aggregator, eval state and evaluation id. The comment above already calls this taking operands in stack order. So the method evaluates the next token with the given context, and the name describes none of that. The fix is a pure rename to `EvaluateNextWith`, one that reads as "evaluate the next argument with these settings". I could add a second name that forwards to the old one, but two names for one operation would keep the confusion alive, so I rename the method in one step.

Behaviour must not change. The operands are still evaluated in order, and the early return on `TFlxFormulaErrorValue` when `AccessPolicy` is false stays as it is. Every caller across the function tokens has to switch to the new name. That covers the aggregating loops, CHOOSE-like picking and the range functions, and a full build catches any that are missed. The existing formula tests should still pass unchanged, especially the ones for operand order and error propagation.